The save-procedure command still declares its FileName and Automatic parameters with the old command-parameter direction enum, while other commands now declare direction through the shared parameter-direction type. This command should use the same convention, so that its parameters are handled like every other command's and the project builds consistently.

Right now ExecCommandSaveProcedure adds two parameters to CommandParameters13, FileName with an empty string default and Automatic defaulting to true, and passes EnumCommandParameterDirection.Input for both. Other commands such as ExecCommandWelderenStart move to IParameterDirection.In, and the other list-building code uses IParameterDirection.In/Out together with ParameterType in place of EnumParameterDirection and EnumParameterType. If this file keeps the old enum it stays the odd one out, and it probably stops compiling once that enum is retired or the CommandParameter constructor no longer accepts it.

The fix is to switch both direction arguments to IParameterDirection.In. The names, display texts, defaults and the SetParent call stay exactly as they are. I will not pick InOut or the newer NONE or Programming values, because both parameters are purely inputs. Any remaining references to EnumCommandParameterDirection elsewhere still need a look. A test should check that the command's two parameters are present with their defaults and report an In direction.